The ETF test that records compliance against time, with no open or close points, no longer builds against the shared impedance code. The common namespace, the test-type enum, the test-state enum and the message-priority enum have moved or been renamed, and the ETF2, wideband reflex and wideband absorbance tests have already been brought in line. This test still uses the old names. It needs to compile against the current shared types and behave as before: same test identity, same skip condition when the test is switched off, same error reporting. That keeps the impedance suite building as one consistent whole.

Right now this test class imports the bare `ImpCommon` namespace and sets its type to `TestType.ETFtube` in the constructor. `RunTest` and `ContinueTest` only act when `measurement` is non-null, not running, and `testState` is not `TitanTestState.Ignored`. In `ContinueTest`, failures of the measurement-running, hardware-error and command-failed kinds are all reported with `MessagePriority.UserClosing`. For a `CommandFailedException` with code `0x2020008`, that priority goes onto an `Error` whose `errorCode` is 3. Every other command failure goes out as `str_Unknow_Error` with the raw code. The shared definitions now live under `ZALNERO.Titan.Suite.Impedance.ImpCommon` and use new member names, so these references no longer resolve.

The sibling ETF2 test gives me the exact mapping to follow. There `ETFperforated` became `Etf2`, `Ignored` became `Stoped`, and `UserClosing` became `Critical`. For this test the matching type is `Etf3`, which fits its role as the third ETF variant with plain `TestDataLine`s. I'm keeping the member spelling `Stoped` exactly as the enum defines it, even though the name reads oddly. Following ETF2 line for line keeps the two ETF tests symmetric. It also avoids a local alias or compatibility shim that would hide the rename and make the two files drift apart. The control flow stays unchanged: the guards, the `InitMeasurement` call in `RunTest`, the error-code branch and the use of `ex.ErrorCode`.

The risk is in meaning, not syntax. I'm assuming `Stoped` is the state that used to be `Ignored`, meaning a test the user has switched off. If it instead means a run that was halted, the guard would now skip tests it previously ran, and the other way round. The enum definition still needs a look to confirm that. Likewise, `Critical` should make `MessageHandler` show a message the user must close, as `UserClosing` did. If the handler treats `Critical` differently, for example by aborting, the user would see different behaviour on hardware errors. Anywhere else in the suite that switches on `TestType` to recognise this test, such as persistence or UI lookups, probably needs to expect `Etf3` now. That is worth checking.

A test should pin down four things. A new instance reports `TestType.Etf3`. `RunTest` and `ContinueTest` do nothing when `testState` is `Stoped`. A `HardwareErrorException` during continue is reported with `MessagePriority.Critical`. A `CommandFailedException` carrying `0x2020008` still produces an `Error` with `errorCode` 3 and `Critical` priority. Beyond that, the whole solution simply has to build.